When one subscriber in an e-mail mailing has an address that isn't a valid address at all (say "ezhov(at)example"), a single bad row should not spoil the whole run. The mailing should skip that message, send the rest, and stop cleanly. At the end the user should see that the mailing finished with errors, how many letters were not sent, and which address failed and why. Otherwise the user cannot tell whether the others went out or which contact needs fixing. This behaviour needs a test that runs against a real SMTP server.

The mail tests have one end-to-end case. It picks a free port, starts aiosmtpd on it through Ui.Run, waits until the port accepts connections, and then drives MainForm. The form gets two subscribers with addresses and one without, and the test checks the grid, the messages that arrive, the journal entry and the cleared selection. Only the good path is covered. Nothing covers an address the mail library rejects. I need to look at how the mailing code handles that now. It probably either throws out of the timer step or stops the run at the first failure. Either way the user gets no useful account of what happened.

The outcome I want is a partial success. Every message that can go should go. A message that fails should be counted, and its address and error text remembered. When timerMail finishes, one message should start with "Рассылка E-mail завершена с ошибками! Не отправлено писем: 1 " and then a line per failed address, such as "ezhov(at)example: " followed by the reason. The test asserts only that prefix. The reason comes from the mail library's exception, and its wording is not something I want to depend on.

To write the second test without copying the setup, I am moving server start-up into a helper that returns the process and the port through an out parameter. The wait for the listener moves into the helper too. The existing test then only calls it and keeps its own try/finally that kills the server. StartWithSubscribers gets an optional string of extra VALUES rows that goes in front of the usual three. Its default is empty, so the existing test builds exactly the same data as before. The caller has to end the fragment with a comma and a space, because it is joined directly to the fixed rows. A separate fixture or a fake SMTP stub would also work, but the real aiosmtpd server plus Received() already parses what actually arrives, and that is the better check that the other two letters really went out.

The ordering matters. The bad subscriber is inserted first, so it probably comes first in the grid and is tried first. If a failure stopped the loop, neither good letter would go, and the test would show that. The bad address is not empty, so the row does appear in dgMail. That makes three rows, while the subscriber with an empty address stays out as before. After the run, Received() has to reach exactly two messages. The test polls for that because aiosmtpd prints asynchronously into Ui.Output.

The test also waits for timerMail to become disabled, which shows the run ends instead of hanging on the bad row. I am not asserting the journal entry or the state of the selection after a partial failure in this test. What those should be, probably an error status and the failed subscriber left selected, still needs a look in the sending code before I settle on it. I am also not asserting anything about the subject beyond setting txtTheme.

Both tests dispose the form inside try and kill the server in finally, so a failed assertion does not leave a stray python process holding a port. The port comes from a listener that is opened and then stopped. There is a small chance it gets reused before aiosmtpd binds, and the readiness wait in the helper does not catch that case, since it only checks that something accepts connections on the port.